The interface model classes (the no-slip NoneInterface, the Barton-Bandis model and the other slip models) are cluttered with explicit casts that add nothing: boxing casts on old and new values passed to RaisePropertyChanged, typed nulls, casts on clone results and on the property tree constructor argument. This makes the setters hard to read and review. The code should read cleanly, with the same behaviour: same change events, same null handling, same clones and property trees.

Every property setter in these models except NoneInterface's SlipStage follows one pattern. It returns early if nothing changed (except when a null slip stage is assigned), saves the old field value, assigns the new one, then calls RaisePropertyChanged with the property name, the old and new values, and a null dictionary. Each argument carries an explicit cast: (object) on both values and (Dictionary<string, object>) on the null. NoneInterface also returns (Stage)null from its SlipStage getter. Its clone wraps the new object in (Interface), and buildTree passes (IRFCProperty)this. None of these casts is needed. The compiler boxes doubles and bools to object by itself, converts a null literal to any reference type, and converts a derived class to its base or interface.

I plan to drop the casts and change nothing else. One risk is the bare null for the dictionary argument. If RaisePropertyChanged has another overload with a reference-type fourth parameter, the call becomes ambiguous, so I still need to check its overloads. The same applies to the RFCPropertyTree constructor. In the slip models, value != (Stage)null becomes value != null. If Stage defines its own != operator, it is still the one chosen, because value is typed Stage. The early-return logic therefore stays the same, and assigning null still always raises a change event. I leave the (object) cast inside Equals alone.

Tests should confirm that each setter still raises one event with the correct old and new boxed values, and that setting the same value raises none. NoneInterface's SlipStage should still read null. Clone should still copy the normal and shear stiffness.